The enemy patrol script is hard to read. The field holding the current waypoint position is named `indexes`, though it holds one index. The rotation field is named `rotation`, which reads like a Quaternion but is really a turn speed. The pause coroutine is named `WAit`, with odd casing. Related car scripts have the same trouble with names like `ienumerator`. Please give these members clear names so the patrol and pause logic can be followed and maintained. Behaviour must stay exactly the same.

`EnemyAI` walks its `target` array using `indexes`, which is a single int. It resets to 0 in `OnEnable`, goes up by one after the three-second pause in the pause coroutine, and wraps to 0 once the enemy gets within 1 unit of the last target. The turn speed passed to `Quaternion.Slerp` is a float named `rotation`. Beside `transform.rotation`, that name looks like another rotation value, so the Slerp line is confusing. The coroutine is `WAit`, and `EnemiesBehaviour` starts it with the string form of `StartCoroutine`. I am renaming these to `targetIndex`, `rotationSpeed` and `Wait`. While editing the Slerp line I am also writing `target[targetIndex].transform.position` as `.position`, since `target` already holds Transforms. That gives the same value.

The string call is the real risk. `StartCoroutine("WAit")` finds the method by name when the game runs, so renaming the method alone would break the lookup with no compile error. The string has to change to "Wait" at the same time. Switching to the `IEnumerator` overload would catch typos at compile time. I am keeping the string form anyway, because other code may stop this coroutine by name, and that needs a look before I move away from strings. Both fields are private, so changing their names cannot lose any values serialized in the Inspector. `target` and `anim` are public and keep their names.

Every comparison and bound stays as it is: `distance < 1`, `targetIndex < target.Length - 1`, the `isStop` guard, and the three-second wait. To test this, run a scene with a patrolling enemy. It should pause at each waypoint except the last, return to index 0 without pausing, and still turn at the same speed. No log should report that the coroutine could not be started.